When someone picks a file that is neither .s19 nor .bin, analysis fails without saying anything and leaves a list of blank "未下载" rows that look like a loaded image. The same stale rows remain after a .bin file is rejected for going over the address limit. Any rejected file should leave the list empty, and a wrong file type should tell the user to choose an .s19 or .bin file.

At the moment the dispatcher calls ListViewReset(list, "未下载") before it looks at the extension. It lowercases the extension and hands the file to the S19 or Bin loader. Any other extension reaches Return False with no message, so the freshly reset rows stay on screen as if they were real data. In BinFile2ListView, the address-limit branch closes br and fs, disposes fs and shows "Bin文件地址超限" with its message, but it also leaves the reset rows behind. I could move the reset so it runs after the extension check, but both loaders rely on writing into those fresh rows.

So on each failure path I clear list.Items right before the message box and the Return False, which puts the empty list behind the modal message. For an unknown extension I show "文件格式错误," with "请选择.s19或.bin文件！". The comment above the reset should then say that other extensions empty the list. The other failure branches in the S19 loader probably need the same check for leftover rows, so that still needs a look. Tests should pin down two things: a .txt file produces exactly one message and zero rows, and a .bin file past the limit does the same.